Monthly schedules crash when the stored day does not exist in the current month. This happens with LAST_DAY_OF_MONTH, or with a day like 31 in a 30-day month. Such schedules should run on that month's last day instead, so end-of-month jobs work every month.

In the monthly branch, the next run date is built as new DateTime(year, month, (int)MonthDay) and then offset by FirstOccuranceMin. The existing comment already admits the flaw. Any day past the month's end, including the LAST_DAY_OF_MONTH sentinel, makes the constructor throw. I'll clamp the day with Math.Min against DateTime.DaysInMonth. That treats the sentinel and an oversized day the same way, so the sentinel needs no special branch.

The rollover path also needs care. When now >= date, the code calls AddMonths(1). AddMonths clamps to the target month's length, but it starts from the already-clamped day. Going from February 28 would then give March 28, not 31. So after advancing, I recompute the clamped day for the new month and shift by the difference with AddDays, which keeps the time of day. A test should walk a LAST_DAY_OF_MONTH schedule across months of different lengths: January 31, February 28, March 31, April 30. The plain day-15 case should still pass unchanged.